The ranking picker fills its rows in whatever order the server's rankers table happens to enumerate, not by rank. Pickers with only a few rows can show the wrong players or shuffle them. Rows should show the top-ranked entries in ascending rank order.

Today the fill loop walks the rhs Hashtable directly. It assigns entries to rows by the order counter and stops once order exceeds Ranking.Count - 1. The comment already admits that Hashtable order is not sorted by rank. When there are more rankers than rows, which rows get filled is arbitrary. Even when every entry fits, rows 1..n need not match ranks 1..n. I want to keep the loop and its break as they are and feed it a ranked sequence instead. A small static helper can collect the DictionaryEntry values whose Value is a Hashtable and sort them by their "rank" field. I cast that field to double, on the assumption that the JSON parser produces numbers as double; that still needs a check. Entries that are not Hashtables are dropped up front, so the loop body sees only real rankers.

A test should use a three-row raid boss picker with eight rankers whose keys run opposite to their ranks. It should assert that names r1, r2, r3 and scores 99, 98, 97 come out in that order. The existing quest test's comment about table order becomes wrong. It still sorts names before comparing, so only its comment needs rewording.